The test suites each carry their own copies of launch, frame-stepping and label-reading helpers. Also, the starter-cards test duplicates the first-launch test by booting a clean save on its own. The wanted outcome is shared helpers and less duplicated setup, with the same behaviour still checked.

In this rules test file, ANewPlayerGetsTheStarterCardsOnce cleans the save and calls LevelBuilder.Launch(). It checks that Collection() holds four entries: three powers and one passive. Then it quits, launches again, and checks that the collection is unchanged. The first-launch test in the other suite already boots a clean save and checks three powers and a single passive. It also quits and relaunches. So the second launch there is the natural place to check that the starter cards come back from the save and no more are added.

I am moving the Collection() helper into that suite. I capture it after the first launch and compare it after the relaunch. Then I delete the test and the helper from this file. The remaining rules tests here use Play/Power/Passive and do not call Collection(), so nothing else in this file has to change. What the moved assertion must pin down is that the sorted collection is equal across the two launches. That covers both "loaded from the save" and "not given again".